When the proxy settings dialog loads a saved configuration that is not Direct or Default proxy, the saved proxy address and credentials appear blank or disabled. Loading any mode should keep the address and credentials that were loaded for it.

Today OnDirectCheckedChanged and OnDefaultProxyCheckedChanged do their work on every CheckedChanged event. That event fires both when a radio button becomes checked and when it becomes unchecked. So when a configuration in another mode is loaded, the previously checked Direct or Default proxy button gets unchecked. Its handler still runs and clears addressTextBox, or disables the address and credential boxes, after the loaded values are already in place. The simplest fix is to return early in each handler unless its own button (directButton or defaultProxyButton) is Checked. I prefer that to suppressing events during loading with a flag, because the handlers then always match the state of the control.

The other mode handlers probably have the same pattern, so they still need a look. This also matters for the order in which the load code sets the values and checks the button. A test should load a manual-proxy configuration while Direct was previously selected and assert that the address and user name stay filled in and enabled. It should also check that selecting Direct still clears and disables the fields.